We're moving the client to a newer MudBlazor release. It renamed or reshaped several component parameters. On the new-ticket support page, the game search autocomplete still passes a search callback in the old shape. The game search should keep working, and the page should build and render against the new library.

On the new-ticket support page, the `MudAutocomplete<string>` gets its `SearchFunc` as a `Func<string, Task<IEnumerable<string>>>` wrapping `SearchGameAsync`. Since the upgrade, the autocomplete expects the search function to also take a `CancellationToken`. The parameter is set by name through the render tree builder, so the compiler won't catch the mismatch. It will probably fail when parameters are assigned at runtime. The same pattern appears elsewhere in the upgrade: drawers move from `DisableOverlay` to `Overlay`, and expansion panels move from `IsExpanded` to `Expanded`.

The smallest fix is a lambda matching the new delegate that ignores the token and calls `SearchGameAsync(value)`. I could thread the token into `SearchGameAsync` so a superseded search stops early. But that changes the method's signature and its internals for little gain, so I'm leaving it as is. The cost is that stale searches may still run to completion. A test should render the page and confirm that typing into the game field calls `SearchGameAsync` and shows its results.